When JoinMeasurements receives duplicate measurements, for example the same dimension reported twice, both copies are dropped, and that dimension disappears from the output. A set of equal measurements should yield one copy, so no real dimension is lost.

Right now JoinMeasurements walks every measurement and checks it against every other one. A measurement is dropped if some other item, one that is not reference-equal and not bound to it, has it as a subset. That works for strict containment. But two equal measurements are each a subset of the other, and as separate objects they pass the `measurement != m` check, so each marks the other as worse and both go. The old comment even calls this mutual dropping out.

My fix is to collapse duplicates first with `_measurmentEqualityComparer`, which probably already exists as a field, materialize the result with ToList, and run the dominance loop over that list. This also removes the need for the input to be re-enumerable. I prefer this over changing the subset test to be strict, because the equality comparer already defines what a duplicate is. Tests should cover three cases: two equal measurements give exactly one, a strict subset is still removed, and unrelated measurements all survive.